The chat client's message-handling code refers to enum member names that the shared models it builds against do not define: system notification types, group member change types, reject subtypes, message types and UID types. Nothing builds until each reference uses the current names, with the same routing and prompts as before. Also, when a queued send is posted again after it was already confirmed and dequeued, the send path should just return. At present that lookup fails instead, so a harmless repeat becomes an error during resending.

The system-notification dispatcher switches on `(SystemNotificationType)systemPrompt.Type` and sends each case to a handler: friend requests, user status, read status, my-message echo, prompts, rejections and deletions. The group-member branch switches on `ChatGroupMemberChangeType` for add, exit and delete. The reject handler maps `SystemNotificationSubTypes.ReceiverReject` values to Chinese prompts. Deleted or recalled messages are retyped with `MessageType.SystemMessage`, and the echo path sets `MessageType.SelfMessage`. All of these are written against member names the current models do not have, so the file does not compile.

The fix is a one-to-one rename, and the handlers stay the same. ContactsRequest becomes AddFriendsRequest, UserStatus becomes StatusUpdated, ReadStatusUpdate becomes MessageReadStatusUpdate, MyMessageUpdate becomes MyMessageEcho, SystemPrompt becomes Prompt, Rejection becomes ReceiverReject, and MessageDeletion becomes DeleteMessage. AddMember, ExitGroup and DelMember become UserJoined, UserLeaved and UserRemoved. The reject subtypes become NotFriends, Not_In_Chat_Group and Chat_Group_NotAdmin. SystemMessage becomes SystemNotification, and SelfMessage becomes InstantTextMessage. I match each pair by what the handler and its prompt text already mean. For example, the branch whose prompt says the sender is not the receiver's friend is the one that maps to NotFriends. I keep the case order, the return values (false after the read-status update, true after the echo) and the route reset in the NotFriends branch. The comment above that branch still talks about the draft box, so its wording needs a look. Renaming the call sites is better than adding aliases in the models. The models are shared, and duplicate names there would only spread confusion.

The same drift appears in neighbouring files. `UidType.Group` and `UidType.SchoolAnnouncement` become GroupChat and Zhihui. `MessageStatus.Pending` becomes Sending, and the contact-update reasons are renamed. References to `AccessPoint.API.Models.ReceiverType` need the `global::` prefix, probably because a nearer name shadows the namespace. The `updateLocalCache:` named argument becomes `originalOnly:`. The cover-image upload call now takes a fourth argument, and I pass true. What that flag controls should be checked against the upload method before I settle on it.

There is also a real behaviour bug in the send task. Its comment says a task re-posted by ResumeSending may already be confirmed and dequeued, and then there is nothing to send. It checks this with `_sqliteConnection.Get<SendingQueue>(arg.ClientTrackID) == null`. Get is probably the sqlite-net variant that throws when the key is missing. If so, the null test never fires and the harmless case fails with an exception. Find returns null for a missing row, which is what the check expects. A related problem sits in friend-request deletion. `Delete((object)userId)` passes a boxed long where an entity is expected, so it cannot know which table to use. Writing `Delete<AddFriendsRequest>(userId)` names the table and the key.

Edge cases stay as they are. Unknown notification types fall out of the switch as before. Unknown reject subtypes still get the generic "unknown reason" prompt from `default`. The UserJoined branch still checks `mci.Users.Contains(Uid)` before doing anything. Because the renames are exhaustive, the compiler will find any reference I miss. Apart from the new upload argument, only the Find change and the typed Delete change behaviour at runtime.

Tests should do the following:
- Feed one notification of each type through the dispatcher and check that the right handler runs and the right boolean comes back.
- Check each reject subtype's prompt text, and that NotFriends also resets the route.
- Confirm that deleted and recalled messages come out typed as SystemNotification.
- Call the send task with a ClientTrackID that is no longer in the sending queue, and check that it returns quietly without sending.
- Check that deleting a friend request removes only that user's row.